Two things are wrong with the asset-card placement work. First, several check boxes (CALLAZA_HPZAU, CALLAZA_HBPO, CALLAZA_HPUO, CALLAZA_HPMDO) are set from code to "True" or "False". Their on-value is "Y", so they are never ticked, and any later check for "Y" misreads them.

Second, nothing covers saving an accounting placement ("Z") on a card that already has an "O" placement. That path has a validation step and a database-side calculation step. If the save fails partway, it must not leave a half-written placement behind. Both behaviours need fixing or pinning down before the flow can be trusted.

Across the placement and card forms, code that ticks or unticks check boxes writes true.ToString() or false.ToString(). That stores "True" or "False". The boxes use "Y" as their on-value, and a comment near CALLAZA_HPUO already admits that "False" is not "N". The same forms test CALLAZA_HPZAU against "Y", for example in the branch that decides whether a recalculation is needed. A programmatic "True" is therefore probably invisible to that logic, and the box does not appear ticked in the UI. The fix is to write "Y" and "N" directly in every such spot, and to correct the comments to say so.

I could map booleans through a helper. But each of these sites sets one fixed literal, and the forms already compare against "Y" as a literal, so plain "Y" and "N" keep the code consistent with its readers. I still need to search for any other true.ToString() or false.ToString() assignments to check-box values, so that none are left behind.

The harder part is the save of an accounting placement. I want a test that drives the UI the way a user would. It creates a card, adds the tax placement "O" through CALLAZA_FDPDMO, then opens CALLAZA_FDPDMZ for "Z". The first confirm is pressed with the accounting method missing. It should raise "Fill in the mandatory fields: Spôsob účtovného odpisovania". The test also checks that the already-chosen CALLAZA_COS value of 2 survives, so a failed validation does not wipe what the user entered.

After the remaining fields are filled and the second confirm is pressed, the save calls sp_CALLAZA_MJ_VypocetNaKarte inside its transaction. The test database does not have that procedure, so the call fails. I assert that the failure reaches the user as a message box prefixed with the procedure name. I also assert that the form stays in fm_UPDATE_MODE instead of pretending it saved.

The key edge case is atomicity. The placement row is probably written before the procedure runs, so a missing rollback would leave an orphan "Z" row. The test therefore counts "@CALLAZA_MPOH" rows joined to "@CALLAZA_MEM" for the card INV10Z. It expects zero rows with U_CALLAZA_PPOH = 'Z' and exactly one with 'O'. That single "O" row shows the failed save did not disturb or duplicate the existing tax placement either.

The test uses the same fixture helpers as the neighbouring tests: CALLAZA_m_NovaKarta to create the card, callaza_i_clsFixture.CALLAZA_m_Run to script the clicks, and CALLAZA_m_Value to read single values from the database. It uses a fresh card code so it cannot collide with INV10O from the previous test. It uses "show CALLAZA_FDPDMZ" to dump the item values, which lets me assert the combo value and the form mode from the output text. I will not depend on any text the procedure itself would produce, only on the message-box prefix the form adds.